The bulk schedule realization test checks only the on-screen printout of the collected errors for the chosen employees. It never checks the "Drukuj błędy" button on the bulk realization page, which is meant to return those same errors as a PDF. The test should show that this PDF download works, so a broken print path is caught.

The test realizes schedules for the month. It asserts that ZREALIZOWANY becomes "T" and that HARM_BLEDY holds a "Brak harmonogramu w dniu roboczym" entry. It then opens HarmBledyZbiorczoWydruk.aspx and looks for that text in the HTML. The PDF route, which users reach through the btnDrukuj button on HarmRealizujZbiorczo.aspx, is not exercised at all. I am adding it just before the on-screen check. The errors are already in HARM_BLEDY at that point, so both outputs render the same data.

I post the page with p.Odeslij, passing ROK and MIESIAC in the query string as the other calls do, with the button name btnDrukuj and caption "Drukuj błędy". I assert status 200, passing p.Strona as the message so a server error page shows up when it fails. I also assert the body starts with "%PDF". That pins down a real PDF produced through brineBex, not an HTML fallback. Checking the PDF content for the error text would be fragile, so I leave that to the on-screen check, which stays as it is. No production code changes.